A single analytics send never gets past the first category that has events queued. When that first category is sent, its last-send date is written, and the next category then finds it is "too soon" and stops. An empty category also stops everything, and in the hourly timer it stops the timer for good. The result is that opened-connection and credential events, and anything after them, sit in the queue. One send should deliver every non-empty category, skip empty ones, and stop only on a real failure. The stored send date should also read back the same whatever the machine's culture.

Right now SendEvents, and the hourly timer handler that does the same work, call SendDataSourceEvents, SendOpenedConnectionEvents and SendCredentialConnectionEvents in turn and stop at the first false. Each of those steps begins with a guard on CanAddEvent, CanSendAnalytics and its own queue count. A step returns false when it fails and also when it has nothing queued. After a successful send it writes the last send date, and the next step reads that date through CanSendAnalytics. The doc comment on SendEvents already says this, and the existing test works around it by resetting AnalyticsLastSendDate after SendEvents and between direct calls to the remaining steps. Because the date just written blocks the next step, the chain ends after the first category that sends anything. In the timer an empty category is treated as a failure, so analyticsTimer.Stop() runs and no more hourly attempts happen.

The interval is meant to apply to a whole send, not to each category within it. So I will take CanSendAnalytics out of the three step guards and rely on the single check at the top of SendEvents, which returns false early. The timer handler has its own early return before the chain, and I still need to look at it to make sure it applies the same check. Another option would be to write the date only once, after the last step. But each step writes it on success, and moving those writes would change what a partly failed send records. Checking once at the top is the smaller fix and matches how SendFeatureEvents already behaves, since it has no CanSendAnalytics check of its own. Its doc comment needs to drop the mention of that check.

To skip empty categories, I will guard each call in both chains with the category's Count > 0. A step is then only invoked when it has work to do, and a false from it means a real failure. The steps keep their own Count < 1 early return of false, and the comment on SendOpenedConnectionEvents still holds. I prefer this to making the steps return true when empty: that would change their public contract for any direct caller, and the chains can express "skip" on their own. The comment in the timer handler should now say that only a failed step stops the timer.

Taking CanSendAnalytics out of the step guards also means anyone calling a step directly is no longer held to the interval. The example program calls SendOpenedConnectionEvents directly and should switch to SendEvents. Any other direct callers probably need the same review.

The last-send date check uses DateTime.TryParse with the current culture. If the culture differs from the one used when the date was written, the parse can fail or produce the wrong date. I will parse with CultureInfo.InvariantCulture and DateTimeStyles.None. I should confirm that the writer produces an invariant format. If a stored value can't be parsed, the existing rule still applies: it counts as never sent, so sending is allowed again rather than blocked.

The test should queue all three categories and then make one SendEvents call. It should check that the call returns true, that the server bodies arrive in order ("Integrated", "RDG - Gateway", "Default"), that the credential queue is empty, and that CanSendAnalytics is false afterwards. A second case should reset the date, queue only a feature event, and confirm SendEvents still returns true and sends "Sync" as the fourth body. That shows the empty categories are skipped rather than ending the chain.